When the EliteNightmare raycast hits a wall, the code looks the wall up again by name. If another object has the same name, that other object gets its collider and obstacle disabled instead of the wall the enemy actually faces. The wall that was really hit must be the one affected.

Today the raycast in front of EliteNightmare stores the hit in m_hit. The code then calls GameObject.Find with the hit collider's gameObject name, and it does that twice: once to get `wall` and once to add it to m_gameObjectCarve. Find returns whatever object with that name it meets first. That may not be the object the ray struck. The Obstacles tag check and the BoxCollider size check then run against the wrong object. Its BoxCollider and NavMeshObstacle get disabled, and the wrong object is recorded for later restoring.

The fix is to use m_hit.collider.gameObject directly and reuse that same reference for the list. This also removes the stale comment about name lookup. Keeping Find but making names unique would be fragile, because instantiated copies share names. The null check stays, though it is now mostly moot. A test should rename WallWest to WallEast so two walls share the name, spawn a second EliteNightmare facing the other wall, and assert after one frame that one WallEast is still on while the other is off.